PNAComponentProcessor's source file imports many namespaces that the class no longer appears to use. The clutter hides which subsystems the processor really depends on and keeps extra coupling alive. The file should import only the namespaces it needs, with behaviour unchanged.

The file's using block brings in xsltransform, xmlclient, instance, pna, @string, and the update namespaces (legacy, pna, pna.@string, wi). As far as I can tell, the PNAComponentProcessor partial class only uses types from cli, iis, logging and registry, plus System, System.IO, System.Collections and the java.io.File alias. I plan to drop the unused imports rather than rewrite the class. Because this is a partial class, I still need to check the other parts of PNAComponentProcessor. Each part has its own using block, so removing imports here cannot break another part. But any type the other parts reference from these namespaces must be imported there.

The risk is an unqualified name that quietly resolves through one of the removed namespaces, perhaps an extension method or a type whose simple name also exists elsewhere. The compiler will catch a missing type. It will not catch overload resolution moving to a different extension method, so I will look for extension-method calls before removing anything. A clean build of the project is the real test. Existing tests for PNA component processing should pass unchanged, since nothing about behaviour should move.